Every product on a cash-type cell in the cash shop is sent straight to the platform store when its buy button is pressed, even products priced in a game currency such as diamonds. No confirm box appears, and nothing checks whether the bag has room first. The buy button should first show a confirm box with the product name, the goods it gives and its price. On confirm, game-currency products should be bought from the game server, and only products priced in cash should go to the store. A full bag should refuse the purchase up front.

Right now `OnBtnClick_` only requires a `CST_CASH` cell and a non-null `FirstProduct()`. It then looks up the SKU for the product id from `GetCashPurchaslogName` and sets `CashShopMgr.ReqProductId`. After that it starts the waiting window and calls `IAPManager.ReqPaymentPayload`. So every product goes through the store flow, whatever its price is. That was acceptable when the product row carried no price information. `SCashProduct` is now gaining `Category`, `PriceType`, `PriceId` and `Price`, and the server side already sells catalogue products for diamonds through `ReqBuyCashItem`. The cell has to branch on the price, or a diamond bundle would be charged real money through the store.

I plan to split the click into two steps. The click handler validates the product, builds the confirm box and decides which path applies. A separate `Buy` method runs only after the player confirms.

The store path applies when the price is the cash point, meaning `PriceType` is `POINT` and `PriceId` is `EPOINT_TYPE.CASH`. The new struct field's comment mentions `NONE` as the real-money marker, so I still need to check how the product table actually marks cash products. That check decides which condition is right.

The goods list for the box comes from `ProductItemData`, mapping each entry's type, id and amount. The box also needs the shop category and the price triple. Because it uses both, I now require `ProductData.HasValue` and a non-null `ProductItemData`, and bail out otherwise. The bag check through `CheckInvenforCashShop` runs before the box opens, so the player is never asked to confirm something they cannot receive. The box also gets a flag saying whether the purchase can be withdrawn; per my comment on that argument, only a store purchase can be.

Inside `Buy`, `ReqProductId` and the waiting window are set first, on both paths. For game currency I call `ReqBuyCashItem` with the product id and `ShopItem.Category`. If that request is refused, for example because the CASH lock is held, the waiting window has to stop so it does not spin forever. The store path keeps its current SKU lookup and payload request unchanged.

Tests should pin down four cases. A diamond-priced product sends the server buy request with the right category and never reaches the store. A cash-priced product still requests the store payload. A full bag opens no box. Declining the box sends nothing.